The equipment fragment row and the card fragment row are nearly identical. Each shows a fragment's picture, name, star, count against the combine count and a progress bar, and each switches between the combine button and the look-for-drop button. The code for all of this is copied into both controllers, so any fix or tweak has to be made twice, and the two rows can quietly drift apart. Both rows should keep behaving exactly as they do now, including their typed click events, while the row behaviour lives in one place.

Today EquipFragmentListItemUIController extends AnyItemListItemUIControllerBase and does everything itself. It binds IconSprite, NameLabel, StarLabel, CountLabel, CountProgressBar, CombineButton and LookForDropButton, and it hooks all three clicks in a private Awake. It keeps a sprite dictionary from Init, and in UpdateWithEquipFragmentItem it looks up ConfEquipInfo.IconRes, fills the labels, writes "{0}/{1}" counts and sets the bar to Mathf.Clamp01(CurrCount / CombineCount), or 0 when CombineCount is not positive. It shows CombineButton when CurrCount >= CombineCount and LookForDropButton otherwise. CardFragmentListItemUIController repeats the same thing. The only real differences are that it uses PictureSprite instead of IconSprite, looks up confCardPictureInfo.LongPicRes, and names its picture event EventOnPictureSpriteClick.

I'm turning the card row's body into an abstract FragmentListItemUIControllerBase<T>, where T is the concrete row. A plain non-generic base would force EventOnCombineButtonClick and EventOnLookForDropButtonClick to carry the base type, and every dialog that subscribes would then need to cast. With T constrained to the base itself, Raise can pass (T)this, so subscribers still get an EquipFragmentListItemUIController. The picture sprite has a different field, AutoBind name and event name in each row, so I leave it to the row. An abstract Picture property returns IconSprite, and OnPictureClick raises EventOnIconSpriteClick. EquipId and UpdateWithEquipFragmentItem stay on the equipment row, and Init keeps its signature in the base. The update then shrinks to setting EquipId and calling Show with the icon key, name, star, current count and combine count.

A few things need care. Awake is private in the base, and it relies on Unity calling it on the derived component. The equipment row must not declare its own Awake, or the base's hookups would silently stop. Awake calls Picture, which is fine because IconSprite is auto-bound before Awake runs, the same as before. Show has to keep the zero-CombineCount guard on the progress bar and the >= comparison at the boundary. I still need to check its full body, especially since it takes currCount and combineCount as different numeric types. The old missing-sprite behaviour also has to stay: with no dictionary or no matching key, the sprite is left untouched.

ClearContext on the equipment row now only nulls EventOnIconSpriteClick and calls base.ClearContext. That means the base has to clear the combine and look-for-drop handlers, and I need to confirm it does. Otherwise pooled rows would keep stale subscribers. The card row also has to be rewritten as a thin subclass of the new base, so it keeps CardId, its own update method and its picture event. Callers of either row probably need no edits, but I'll check them against the event and method names. The exchange and replay rows get the same treatment through their own shared bases.

A test should pin the following down. With CurrCount equal to CombineCount, only the combine button shows; with one fewer, only look-for-drop shows. CombineCount of zero gives a progress value of 0. The count label reads "current/needed". A click on the icon, combine or look-for-drop button raises the matching event with the concrete row instance. After ClearContext, none of the three events fires.